The job application form submits whatever is typed. An applicant can leave the name empty or mistype the email, and the application still goes to the server. The reply then either fails with a generic error or reaches the employer with no way to contact the applicant. Tapping Apply with a blank name or a malformed email should send nothing and say what is wrong in the form's error box. A corrected form should clear those messages and submit as before. The form also needs to build and run again against the current shared core and helper code.

PostApplication only checks that the device is online and that no submission is already running through isPosting. It then calls CommitModel and sends the application twice: once plain and once with the attachment. Nothing looks at what the applicant typed. An empty name or an email like "abc" goes to the server, and the best case is the generic Err_ApplyJob_Generic text coming back. The fragment also no longer fits the code around it. It calls IsNetworkConnected, VerifyPermission and ShowSpinner on the plain Activity, and it compares a permission result against Android.Content.PM's Permission. It uses the old client factory names and ECVOption.UploadNew. It also relies on applyJobModel, GetCurrentNewCVFilePath, UpdateCVButtons and ApplyJobException, which need a home in this class.

I will validate inside the fragment before anything is sent, and I put the check at the very top of PostApplication. That means it runs before the network and isPosting checks, so an offline tap on a bad form still explains the problem instead of doing nothing. It also never disables the button or shows the spinner. The server could report these errors, but that needs a round trip and a connection, and its wording is not under my control. CommitModel is cheap, so building the application once for the check and again inside the try block costs little.

ValidateApplication rejects a name that is null, empty or whitespace. It checks the email against a deliberately loose pattern: no spaces or @ in the local part or the domain, and at least one dot after the @. A null email counts as empty. Anything stricter would reject real addresses. When there are errors, I reuse UpdateViews with a failed ApplyJobResult, so they show the same way server errors do. A good form calls UpdateViews with no result so earlier messages disappear. Errors from the server or from here now go through Helpers.FormatErrorsForTextBox instead of ToNewlineSeparatedString, which keeps the look in one place. Two new strings, Err_ApplyJob_NameRequired and Err_ApplyJob_EmailInvalid, have to exist in the resources.

The rest is adaptation. The host helpers move to RealHostActivity, which is probably the base fragment's typed view of the host. The Android.Hardware using goes, and the permission callback compares against PermissionResult.Granted, the same type VerifyPermission already returns. The factory calls become FetchList and FetchByCode, and the applicant check becomes GetBearerToken. UploadNew becomes NewUpload in both places it is read.

The helpers the form depends on live here now. LoadModel restores the model from JSON under ApplyJobModelKey. UpdateCVButtons fills the header and builds the CV choices in ECVOption order, so a spinner position equals its option and SelectedItemId can be cast directly. It selects the new upload only when a path is recorded. An applicant without a profile CV gets an empty entry instead of a crash. GetCurrentNewCVFilePath returns "" when the cached copy no longer exists, so a cleared cache sends no attachment. ApplyJobException carries the server's reply, or null when none came.

A test should open the apply form for a job and enter a blank name with a valid email, then tap Apply. It should assert that the error box shows the name message and that nothing was submitted. A second case should do the same with a malformed email. A third should fix both fields and check that the error box is cleared and the submission starts. Whitespace-only names are worth one assertion too.